When a server reply carries only part of the player's friend data, for example after accepting a request, sending a gift or loading more random players, the client throws away the whole friend model and rebuilds it from that fragment. Any part the reply leaves out, such as the friend list, gifts or slot limits, is lost, and the open friend page keeps showing stale lists. A partial reply should replace only the parts it contains. The friend page should redraw the affected lists right away if they are showing, or the next time they appear.

Right now the user data parser handles a "friend" key by building a fresh `Friend` from the node, whatever the reply is. That is right for a full load, where `all` is set and the node holds every section. Action replies send only the sections they touched, such as `a_request` plus `a_friend` after an accept. Rebuilding from that node leaves the other sections empty or at their defaults. Nothing tells the `FriendPanel` that anything changed, so its lists show whatever they drew last.

I keep the full rebuild when `all` is set. Otherwise I merge key by key: the scalar fields `i_slot_max`, `i_friend_invited` and `i_friend_invited_unlock` are assigned directly, and each array section is handed to a `Friend` method for that section. Friends, randoms and gifts are updated; requests and invites are replaced outright. Those methods need to exist on `Friend` with exactly that behaviour, and I still need to check them. After merging, if `FriendPanel.instance` exists, I flag only the pages whose data arrived. The friend list is marked changed when `a_friend` came in. The request page is marked when requests or invites came in. The gift container gets `RecieveChanged` when `a_gift` came in. Marking rather than rendering lets a hidden page rebuild when it is next enabled, since `FriendList` only rebuilds while `Changed` is set. If there is no panel, the model update alone is enough.

Tests should pin down three things. Accepting a request removes it from the request list using only the reply's data. The friend list still holds the friends the reply did not mention. Invite rows offer only a cancel action.